The sales calculation code has small pieces of noise that make it harder to read: tax helpers store the result of CalcTax in a temporary variable only to return it on the next line, and the error handler casts FB to FormBase before calling StatusOut. I want these tidied up with no change in behaviour.

In the per-line tax method, once the 明細単位 check and the null check on 売上金額 pass, the code assigns the CalcTax result to a local T_消費税額 and returns it at once. The 伝票単位 branch of the total-tax method does the same with SU_売上金額. The local adds nothing, so I return the CalcTax call directly. Every early return of null and the final return of SU_消費税額 stay as they are. The arguments passed to CalcTax do not change, so rounding and period handling are unaffected.

In the error handler, the NEBIKI_MUST_MINUS branch calls StatusOut through an explicit (FormBase) cast on FB. FB's declared type probably already exposes StatusOut, which makes the cast redundant. I still need to check that declaration. If FB is typed more loosely, dropping the cast breaks the build, or binds a different overload if StatusOut is hidden rather than overridden. No new tests are needed. Existing tax tests for 明細単位 and 伝票単位, plus the red empty status on NEBIKI_MUST_MINUS, should still pass.